The seconds clock handler no longer fits the rest of the project. The LED number controls and the time keeper are now reached under the MD namespace, and the new sibling handlers for minutes-and-seconds and plain numbers already use them that way. This handler still names them under GALRARIX, so it does not line up with its siblings and probably will not build. Callers also have to pass the multi-digit calculation setting every time, even when they do not care about it. The handler should work against the same controls as its siblings and behave exactly as before.

The handler keeps a list of LED number controls and a time keeper, and it names both by their full GALRARIX path: GALRARIX.LED.LEDNumber for the list, the add and remove methods and the display loop, and GALRARIX.Timing.TimeKeeper for the field and the CountDirection property. In two places, AdjustTime and the tick rounding in the display conversion, it uses the short name Timing.TimeKeeper.CountDirectionEnum. Inside Namespace GALRARIX.Handlers, that short name is resolved against the enclosing namespaces, so it also depends on Timing sitting under GALRARIX.

The new TimeHandler and NumberHandler refer to MD.LED.LEDNumber, MD.LED.LEDTime and MD.Timing.TimeKeeper. TimeHandler's comment calls it the sibling of SecondsHandler and says it follows its rules, which is probably this class. So the controls and the time keeper are meant to be reached under MD now. If nothing is left under GALRARIX.LED or GALRARIX.Timing, every reference here breaks. That includes the two short ones, which fail silently in intent: they look local but still point at the old place.

I considered adding an Imports for MD.LED and MD.Timing and leaving the short names in place. I would rather qualify every use fully as MD.LED.LEDNumber and MD.Timing.TimeKeeper. That matches how the sibling handlers write it. It also removes any chance that a short Timing name is picked up from GALRARIX if something of that name still lives there. For the same reason I qualify the two short CountDirectionEnum references, not just the long ones, so no reference to Timing depends on the enclosing namespace.

The constructor's last argument, MultiDigitCalc, becomes Optional with a default of False. This matches the siblings, whose trailing settings (DecimalsUnderMinute, CanClear) are optional. Existing callers that pass all four arguments compile and behave the same. New callers can leave it out and get False. I keep the parameter order, the ByRef parameters on AddLEDNumber and RemoveLEDNumber, and all the clamping and rounding logic unchanged. This is only a matter of what the types are called, and I do not want to mix it with a change in behaviour.

Other code probably still names GALRARIX.LED or GALRARIX.Timing, such as forms that create these controls or other handlers. That still needs a look through the project, along with whether MD is a root namespace or an imported assembly. I also need to check that the LEDNumber type under MD exposes the same Text, KeyDown and Leave members this handler relies on, and that the TimeKeeper there exposes Running, Direction and ClockTime.

Beyond a clean build, a test should pin down several things:
- Building the handler with three arguments leaves multi-digit calculation off.
- Building it with four arguments still honours the value passed.
- Counting down shows a partial second rounded up, as the comment describes: 4.2 s displayed as 5.
- Counting up clamps at CountUpToTime, and counting down clamps at MaxTime.
- An LED number added to the handler gets the current display text.
- Switching CountDirection while running restores the running state.